In the inspection order's sanction and deadline page, a new deadline entry made with the "New" button cannot reliably get a responsible party. Choosing a responsibility in the new-entry dialog does not land the person and role on the entry being created, so after OK, saving, closing and reopening the order, the entry has no responsible person. Responsibility should be assigned to the entry the dialog shows, new or existing, and survive the save and reopen like period, time unit, sanction level and note already do. The end-to-end test should cover this.

The handler cmbVerantwortlichkeit_Verantwortlichkeit_SelectionChangeCommitted copies the person and role of the chosen responsibility from the order onto a record. Today it picks that record as filteredFristenList[_NavAktIndex], the entry at the current list position. That fits paging through existing entries, but the dialog opened by "New" works on a record that is in no list yet. So the lookup either hits whatever entry sits at that index, probably an older one that gets the wrong person, or lands outside the list when it is empty. Either way the new entry stays without a responsible party.

The dialog already holds the record it displays in frist, and the other edits in the dialog probably write to it. The fix is to read the target record from frist, so the responsibility goes to the record on screen whether it is new or existing. I also reword the summary to say "the record the dialog shows" and note that a new one is in no list yet. I do not want to add the new record to filteredFristenList early or shift _NavAktIndex to it. That would change how navigation and Cancel behave, and a cancelled entry could be left in the list. Using frist keeps the change to one lookup.

The rest of the handler stays as it is: a null check on the record, and clearing all three fields when the choice is empty or not among the order's responsibilities. With frist, that check now protects against a dialog that has no record. I still need to confirm frist is assigned before the combo can raise SelectionChangeCommitted in both the new and the edit paths. For existing entries I need to check that frist is the same object as filteredFristenList[_NavAktIndex], so editing a listed entry does not change behaviour.

The test probe needs data to choose from. Its Verantwortlichkeit table has columns but no rows, so the combo has nothing to offer. I add one row with a fixed Guid for a Responsibility field next to SanctionModel and SanctionLevel, the role "Betriebsleitung", a fresh person key and the name "B. Leiter". The SanktionUndFristenManagement table also needs FK_Verantwortlichkeit and PersonVerantwortlich columns, so the copied values have somewhere to go and can come back on reopen.

In the Sanction scenario I choose cmbVerantwortlichkeit_Verantwortlichkeit with that Guid after the sanction level and before the note. A committed choice is what fires the handler. The answer then reports entry.PersonVerantwortlich from the reopened grid row, between the sanction-level check and the note. The expected string becomes "True;True;2;W;14;True;B. Leiter;Etiketten nachdrucken", and the doc comment lists the responsible party among the dialog inputs.

The test pins down the full path: a responsibility chosen in the dialog for a brand-new entry is copied onto that entry, taken with OK, saved with the order and read back after reopening from the list. Checking the person's name, not just the key, shows the copy step ran, since the name comes from the responsibility row. Because the probe's deadline table starts with no rows in the lines I have, an index-based lookup would have nothing valid to hit. The test therefore fails against the old behaviour in some way, though I have not worked out exactly how.